The great battle alarm never shows that an event is running. IsRunEvent always answers false, even when a refresh has started an event such as Fever. Players get no warning that an event is active. The alarm should light up whenever an event is running, and a test should confirm it.

GreatBattleEventManager.IsRunEvent returns false unconditionally, so the "Exclamationmark" alarm never turns on. Meanwhile GetRunEventText already builds the list of running events that the accident popup reads; the test expects "Fever" in msgLabel0 after pressing BT_Effect. The simplest correct answer is to report true whenever that list is non-empty. I don't want to add a separate flag that could drift from what the popup displays. The alarm probably checks this on an update tick, so after the refresh it lights up only from the next frame. In the test I'll call EngineHost.Step() once before asserting that Exclamationmark is active.

The test should confirm that the alarm is active for an event with no wait. It should also keep confirming that pressing BT_Effect still shows Fever. With shared statics reset per test in GameHost.Begin, no earlier test's event state should leak into this one.